The Autotrack plugin only builds and loads against ZwCAD. We now need it to run inside AutoCAD, so this command and debugging file has to compile against the AutoCAD .NET API and keep working the same way there. That includes the test routine that builds a complex vehicle, places it at the origin facing the Y axis and steers it. No behaviour should change. The plugin code simply has to target the AutoCAD host instead of ZwCAD.

This file imports the ZwSoft.ZwCAD namespaces: Runtime, ApplicationServices, DatabaseServices, EditorInput, Geometry, Colors and DatabaseServices.Filters. It also aliases Application to the ZwCAD Application class. The same move is happening across the project, so each ZwCAD namespace here has an AutoCAD equivalent with the same type names: Point2d, Vector2d, Document, Color and the filter types. Swapping the usings and the Application alias should be enough. The types the code uses keep their names, so the method bodies can stay as they are.

The file also imports MyUtilities.Trace. Elsewhere the ZwCAD-specific MyUtilities pieces are being dropped, and helpers like the transaction wrapper now come from CadPlugin.Common. I'll drop that using here. I still need to confirm that nothing in this file depends on it, because if it does the build will fail on an unresolved name.

One spot needs more than a namespace swap. The vehicle test passes a bare default to CADGraphicsConverter.FromCADPoint. If the converter has more than one FromCADPoint overload, the compiler can't infer the type from the literal and the call may become ambiguous. The language version the project targets may also not accept untyped default. Writing default(Point2d) removes both problems, and it keeps the start at the origin exactly as before. A check worth having is that the vehicle test still builds the vehicle at the origin heading along Vector2d.YAxis, and that steering by -30 works under AutoCAD just as it did under ZwCAD. The other files that change alongside this one are ported the same way.